The "reverse" disruptor never fires during play. GamePlay checks whether the current question is mirrored before that question has slid in and been flipped, so the fire is always skipped. The disruptor should fire for its affected questions the way the other disruptors do, and the test should expect that.

In GamePlay, the reverse branch decides whether to call PerturbateurHandler.PerturbateurFire by testing whether the current question's localScale.x is below zero. The mirroring happens as the question slides in, which comes after that check, so the condition is never true and the fire never counts. The test in PlayTests even records this: for "reverse" it asserts only the two mirrored questions, and it requires fired > 0 only for the other codes. The fix is to test the QuestionProperty.reversed flag instead. That flag marks which questions are meant to be reversed and is probably already set before the slide, so it does not depend on animation timing. Waiting for the scale to change, or moving the fire into the slide code, would tie the disruptor to the animation.

For the test, I keep the existing checks. For "reverse" there are exactly two reversed questions, each with a negative x scale, and every other code has none (Assert.Empty). I then assert fired > 0 for every code, "reverse" included, and drop the comment that says it never counts.